Many private helpers and callbacks in the print studio core carry short names that say nothing, such as emw, emx, enc, enk, enn through enu, ena and enb. The same goes for a local mesh-extraction function and a GCD helper in the slicing service. Anyone reading the constructor wiring or a stack trace cannot tell what a callback does without opening it. These members should be renamed to descriptive names that state their purpose, for example which property change they react to. Behaviour must stay exactly the same, and every call site must keep compiling.

Today the class wires its property callbacks to methods named emw, emx, emy, emz, enc, enf, enh, eni, enj, enk, enl, enm and ene. It also has a family of list reducers, enn through enu, and two static or accessor helpers, ena and enb. Each body is simple. emw passes PointPresetToSet.Value to the preview's PointInfoToSet. emy and emz push the curve tick distance and a transparency style to the preview, or return Task.CompletedTask when there is none. enk starts or stops file discovery. The enn through enu group each set a detection flag to whether any entry in the list is true. ena joins a backslash path and leaves out empty parts, and enb returns _outputFinalMesh. The problem is only readability: the names hide what each one reacts to, so the constructor lines such as new AsyncPropertyCA<bool>(emx, null, true) are opaque.

I name each callback after the property it serves, using the On…Changed or On…ChangedAsync form and adding Async where the method returns a Task. That gives OnPointPresetToSetChanged, OnPreviewIsEditableChangedAsync, OnFileDiscoveryChangedAsync, OnPrinterShortNameChangedAsync, OnHeatMapTextureIDChanged and the others. The reducers become Update…Detected after the flag they set. One exception is enn, which sets AssignedItems, so it becomes UpdateAssignedItems. Helpers that are not callbacks get verb names: CreatePlatform, ExecuteAddPlatformAsync, GetIOWatcherProgress, GetOutputFinalMesh and FormatItemPath. In other files, the local function ems becomes ExtractMesh and emu becomes GreatestCommonDivisor. I also update the doc comment example that mentions emu by name.

I could have turned the reducers into lambdas at their registration sites, or merged them into one generic helper that takes the target property. That would change structure and not just names, and I want this to be a pure rename with no change in behaviour. So every body stays exactly as it is. That includes the fire-and-forget Task.Run in OnConnectorInteractionModeChanged and the sequential awaiting in OnSupportStructuresModeChangedAsync. The existing doc comments still describe them correctly.

Every reference has to follow the new names. In the constructor file I update the PropertyCA and AsyncPropertyCA arguments, the AddPlatformCmd execute delegate, and the GetRendererPropertyCallback accessor. I also need to find where the renamed callbacks and helpers are registered, which is probably in the same constructor region. These include OnFileDiscoveryChangedAsync, OnPrinterShortNameChangedAsync, CreatePlatform, OnConnectorInteractionModeChanged, GetIOWatcherProgress, OnHeatMapTextureIDChanged and the reducers. ena and emu are internal static, so other code in the assembly, and tests with internals access, may call them and still needs a search. Reflection or nameof lookups on these names are unlikely but worth a grep.

I also check for collisions. A new name must not shadow or overload an existing member in the partial class, for example an existing CreatePlatform or UpdateAssignedItems with a different signature. The local function ExtractMesh only needs to be unique within its enclosing method.

The tests should pin behaviour, not names. FormatItemPath("A", "", "C") should give "A\C", as its comment says. GreatestCommonDivisor(50, 20) should give 10. Each Update…Detected method should produce false for an empty list and true when any entry is true. A build that compiles with no unresolved symbols is the main check that the rename is complete.